Our form code reaches the same three services (system settings, localized resource strings and coded messages) through a jumble of method names. In this form alone it is GetValueItem, GetResourceString and GetValueMessage, while other forms use GetString, GetResString, GetSystemVars, GetMessage or names that are hard to read at all. Anyone reading or writing a form has to guess which variant applies. Each service should be called through one clearly named lookup everywhere. Every setting value, caption, prompt and message, and every Yes/No/Cancel branch, must work exactly as before.

In this position form there are three lookups, each with its own name. SystemVars.GetValueItem reads HR_ORGANIZATION.ORGANIZATION_STRUCTURE into Structure. The post lookup uses that value to tell the top-level organization apart from a real one. ResourceManager.GetResourceString builds the "column not allowed to edit" error and the update and print prompts. MsgManager.GetValueMessage builds the "position not in organization" info message. Other forms reach the same services through GetString, GetResString, GetSystemVars or GetMessage, and some use names that are unclear. So the problem is naming, not behaviour. There is no single vocabulary for these calls, and a reader cannot tell whether GetResString and GetResourceString differ.

I want one name per service: SystemVars.GetSystemVar, ResourceManager.GetLocalizedText and MsgManager.Localize. These names say what comes back. I could keep one of the existing names, such as GetMessage, since it is already in use. But GetMessage and GetString are generic enough to clash with framework members, and neither says that the text is localized. Wrapping the old methods in new ones would only add another name. So I rename at the call sites and treat the new names as the only ones.

The arguments must stay the same. The resource lookups take a key followed by a fallback, such as MSG_WANT_UPDATE with MSG_ASK_UPDATE, or the control name with its designer text for tab captions. GetLocalizedText needs to keep that order and that fallback meaning. The system setting result is still passed through ToString(). In the recruitment form it is also trimmed and fed to int.TryParse, with 0 falling back to a default. So GetSystemVar should probably return the same type and behave the same way when a key is missing as the old methods did. I still need to check that. Localize has to accept both enum-style keys like Info.hr_org_position_not_in_org and plain string keys like "5979" or "ConfirmNew". It may need overloads.

Nothing else in this form changes. Only Yes on the update prompt saves. The print prompt still depends on kq.Length being greater than IntConstants.Get(655644). The "!" + pos suffix stays. Every other form that uses any of the old names has to move in the same change. If the old names are removed, a missed caller will fail to compile rather than silently diverge, which is the outcome I want. I will search the whole solution for each old name, including the ones that are hard to read, before I drop them.

Tests should check that each renamed lookup returns the same string as before for a known key. They should also check that a missing resource key returns the supplied fallback, and that a missing or non-numeric system setting still gives the caller its default size. A quick pass over this form's save path should confirm that the update and print dialogs still show the right text and that only Yes proceeds.